The result line these processes return to NAST's Process is unreliable. For the SAT, DOF and Notification list runs, the first field should be the id of the log entry that run opened, but today it comes from the DOF log object, so it can be wrong or stale. When opening a log entry fails, the run is marked failed, but the returned error text may not say that opening the log was the problem. Also, if validating a book against a project fails partway, the project's connection can stay in the shared configuration and affect later work. All three should behave correctly.

Each list run (SATLN, DOFLN, NOTLN) sends its notification mail with `IdBitacora` and then builds `strResult` as a pipe-separated string for NAST's Process. The first field of that string is `BitacoraDOFInfo.Id`, not `IdBitacora`. In the SAT and Notification branches that is plainly the wrong object: `BitacoraDOFInfo` probably holds whatever a DOF run last set, or nothing. Even in the DOF branch, the mail and the result should name the same log entry. The caller would then match the result to the wrong row. I am switching all three result strings to `IdBitacora`, the value already passed to the mail methods. The success and error fields stay as they are.

The log-opening methods `OpenBitacora`, `OpenBitacoraDOF` and `OpenBitacoraNot` catch any exception and rethrow it with `throw new Exception(ex.Message)`. The comment in `OpenBitacora` says the exception still reaches Download's catch, which marks `HasError`. But nothing in these methods records the cause in `ErrorList`. The joined `ErrorList` is exactly what goes into the third field of the result when `HasError` is true. I am adding an `AddError` call before each rethrow, tagged with the method name ("OpenBitacora:", "OpenBitacoraDOF:", "OpenBitacoraNot:"). This follows the pattern `ValidateBookLN` already uses. I am keeping the rethrow itself, because the caller relies on it to stop the run and set `HasError`. I still need to check whether those callers' catch blocks also call `AddError` with the same message. If they do, the text would show up twice, and I would rather trim the caller than lose the tag that says which step failed.

`ValidateBookLN` probably points `CONFIG.SystemConnectionString` at a project's database while it checks the book, and restores it only on the normal path. If anything throws in between, the catch sets `_result = false` and records the error, but the configuration keeps the project's connection. Every later data access in the process would then silently use the wrong database. The cleanest fix is to capture the value before the `try` and put it back in a `finally`. I am not adding restore calls inside each catch path, because a `finally` covers every exit, including a return added later. On success the `finally` restores the same value any existing restore already set, so that is harmless.

One edge case is nesting. If `ValidateBookLN` is ever called while the configuration already holds a non-default connection, the `finally` returns to that value, not to some global default. That is the right behaviour for a save-and-restore. Another is the result-string change: if `IdBitacora` is never set because opening the log failed, the first field will carry its default value, not an unrelated DOF id. I think that is more honest, though it is worth confirming what NAST's Process expects in that case.

Tests should pin down three things. The first field of the SAT, DOF and Notification results should equal the id passed to the mail method. A forced failure in each Open method should produce a result whose error field contains the matching tag. And `CONFIG.SystemConnectionString` should be unchanged after `ValidateBookLN` throws midway, as well as after it succeeds.